Loading the tutorial digest table misplaces values: rows load with every field shifted, so schedule_id, match_num, score_id and is_top end up in the wrong properties. Each CSV column should land in its own field, so the tutorial digest shows the right matches and scores.

Right now the loader parses all thirteen columns in CSV order, with is_top read from index 12. It then passes them to the ClTutorialDigestMst constructor in that same CSV order. The nearby comment claims the arguments follow the CSV order, but the constructor takes is_top second, right after season_delimiter_type. So every value from schedule_id onward shifts by one parameter. is_top lands last, in whatever the constructor expects there, which is probably score_id. The parse lines themselves are correct; only the call is wrong. I'll keep the parsing as it is and reorder the arguments to match the constructor. Reordering the constructor instead would affect other callers, and those still need a look. The comment also needs correcting so it names the constructor's order as the one to follow.

A test should load the shipped cl_tutorial_digest.csv and check one concrete row, for example Items[1]. It should assert ScheduleId 2, MatchNum 20, ScoreId 2 and IsTop 0 together. That way a shift among these fields fails the test, which a check of row counts alone never would.